Converting a cashier's settlement to a voucher fails when the settlement holds a line with a positive amount but no coding, such as the stored cost line. Such lines should be left out of the voucher, so that it debits only the cash counted and the costs under their own codings.

Today the loop over `tblSettlementArticles` keeps every article with `UserPrice > 0`, and each one becomes a debit to its `CodingId`. The existing comment admits that a positive article without a `CodingId` makes `.Value` throw. The cost line a settlement stores has a positive amount and no coding, so building the voucher breaks. Its costs are probably debited through the header's cashier-cost records under their own codings, so this line has nothing to post. I filter on `CodingId != null` in the same `Where` that checks the amount, rather than guarding inside the loop. The inner `UserPrice > 0` check becomes redundant but does no harm.

The other voucher builder already skips `Guid.Empty` codings. It needs a null check too, so that both builders agree. A test should save a settlement with a cash line, a cost line without a coding, and a cashier cost. It should run both converters and assert that the debits are exactly cash 300 and cost 50.